The Krakatoa tables dialog designer code still points the `am` entry strip at the old `ObneTec.Utilities.Terminator` types. Since the terminator types now come from `AC_MiddleTierPublic.Utilities`, this file breaks the build. It needs to reference the current namespace and keep the same strip settings.

Today the designer-generated setup for `am` sets `TerminatorPrefix` as a cast of 13 to `ObneTec.Utilities.Terminator.TerminatorPrefix` and sets `TerminatorType` to `ObneTec.Utilities.Terminator.TerminatorType.None`. The numeric entry strip and the new helpers, `CustomTextBox` and the terminator selector classes, all use `Terminator` from `AC_MiddleTierPublic.Utilities`. The old fully qualified names will probably no longer resolve, or will no longer match the property types on `TextBoxToolStrip`. Either way, the assignments fail to compile.

The fix is to swap only the namespace qualifier. I keep the explicit cast of 13 rather than picking a named prefix. That keeps the designer output as the designer writes it, and the raw value stays the same. I still need to check that 13 means the same thing in the new enum, because a shift in member order would quietly change behaviour. Other designer files that still name `ObneTec` need the same change. A build, plus opening the dialog to see the strip's unit shown as before, pins this down.